When several section parts are combined into one, the resulting section keeps its vertical centroid Y0, but its horizontal centroid X0 is lost and comes back as zero. Callers that rely on the combined section's horizontal position get the wrong value. The combined result should report X0 as well as Y0.

The combining function in SecProperty works out the combined centroid. It must hold an X for the horizontal direction, because it measures each part's offset DisX from it and uses DisX when it adds the parallel-axis term to FIY. The returned DataSec, though, sets only Y0, A, IZ, Iy and Trapezoids, so X0 stays at its default. Two copies of a trapezoid centred at x = 1 should combine to X0 = 1, and today they give 0. The X is already computed, so the fix is just to set .X0 = X in the object initializer. I don't need to recompute it some other way.

A test should combine two identical parts that sit off the origin and check that X0 equals their shared centroid. It should also confirm that the parts passed in are left unchanged, for example that the area of a hole's trapezoids is still the same afterwards.